The dropdown component mishandles several situations. When an item is deleted, the selection is cleared whenever the deleted item shows the same display text as the selected one, even if it is a different entry. Yet a reloaded copy of the selected item should still count as the selected one. Selecting an item does not wait for the list to be filtered again, so the filtered list can lag behind and a failure during filtering escapes the selection's error handling. Finally, the dropdown stays subscribed to window-size notifications after it is disposed. These need fixing so the dropdown behaves predictably.

Today the delete path decides whether the deleted item is the selected one by comparing `DisplayExpression.Invoke(selectedItem)` with `DisplayExpression.Invoke(value)`. Two distinct entries that render the same text are treated as the same item, so deleting one of them calls `Remove(value)` and drops the user's selection. The comment there even admits this. The component already has a value identity in `ValuePropertyExpression`, and that is the right key. I will compare the two values with `EqualityComparer<TValue>.Default`, which handles nulls on either side and respects any equality a `TValue` defines. A reloaded copy of the selected model still matches by value, and an unrelated entry with a duplicate label no longer does.

The `IsSelected` marker in `BuildRenderTree` also compares display text, and its comment claims it follows the same rule as the delete path. After this change that claim is false, so I'll correct the comment. Whether the marker itself should also switch to value comparison still needs a look. I'm not changing that here.

`Select` is currently a void method that calls `FilterValueChanged(null)` without awaiting it, so that call is probably a Task fired and forgotten. Any exception it throws bypasses the try/catch inside `Select`, and code after it, such as the `CloseAfterSelection` handling, runs before the list is refiltered. I'll make `Select` return a Task, await the filter call, and await `Select` at the call site that runs inside its own try/catch. I still need to search for any other callers of `Select` so none of them is left discarding the task.

The component handles `JSService.WindowSizeChanged` through `JSService_WindowSizeChanged`, probably subscribing during rendering, but nothing unsubscribes. The service can then keep the disposed component alive and call into it. I'll override `Dispose(bool)` to detach the handler before calling the base. The tag component has the same gap and gets the same override. Tests should pin down four things: deleting a non-selected item that has the same text keeps the selection, deleting an item whose value equals the selected one clears it, filtering has finished when `Select` completes, and disposal detaches the window-size handler.